The five table adapters for syncs, subSyncs, ParaMeters, ftpInfo and selectHistory each repeat the same plumbing: their own connection field, their own data adapter field and an identical Connection property that pushes the connection onto the adapter's commands. Only two of them expose the underlying adapter. This copy-paste makes any fix to connection handling a five-place edit and lets the classes drift apart. I want that shared plumbing defined once, so every adapter behaves the same way. Each table's columns, keys and ordering, and what callers can already use, must stay as they are.

Each adapter class today holds a private SqlCeConnection and a private SqlCeDataAdapter. The adapter field is initialised inline from TableAdapterCommands.Create, with the table name, key columns, an identity flag, the data columns and an optional suffix. Each class then has a Connection property whose setter stores the value and calls TableAdapterCommands.SetConnection on its adapter. The syncs adapter's Connection body is mostly out of sight here, but it presumably matches the others. The syncs and selectHistory adapters also expose a protected internal Adapter getter, and the other three do not. The only real differences between the classes are the Create arguments and their Fill methods, which are typed to their own DataTable.

The cause is plain duplication. Nothing varies in the connection and adapter handling except which adapter instance is involved. So I will pull the two fields, the Connection property and the Adapter getter into one base class, which I'll call TableAdapter, and have all five derive from it. The fields become protected so subclass Fill methods can keep using them by their current names, and those method bodies don't need to change.

The remaining question is how each subclass supplies its adapter. I could make the base abstract with a virtual factory method, but calling that from the base constructor would run derived code before the derived object is initialised. I'd rather avoid that. Passing the adapter as a protected constructor argument is simpler: each subclass chains to base(TableAdapterCommands.Create(...)) with exactly the arguments it uses today. That keeps the per-table definition in one visible spot. The adapter is still built once at construction, as the field initialiser did. I'll also keep the ParaMeters comment about ordering by paraId next to its constructor, because Form1 reads rows by position and the " ORDER BY paraId" suffix must survive untouched. I considered a generic base that also owns Fill. The Fill methods differ by table type and possibly in body, though, so I'll leave them where they are.

Some edge cases need care. The protected constructor means nobody can create the base class directly, and that is fine. Connection is still null until a caller sets it, same as now. One real change is that subSyncs, ParaMeters and ftpInfo gain the protected internal Adapter getter. That only widens access inside the assembly and subclasses, and nothing existing can break from it. The name TableAdapter now lives in the MySync.MySyncDataSetTableAdapters namespace, so I need to check that no other type of that name is already declared or imported there. Designer-style code sometimes has similarly named helpers, and a clash would be ambiguous.

Nothing outside these classes should need editing. The public Connection property and the Fill signatures keep their shape, so callers that construct these adapters and assign a connection keep compiling. I should still search for any code that reflects over these types or depends on them having no base class, and I doubt any exists.

A test should build each of the five adapters, assign a SqlCeConnection, and confirm that Connection returns it and that the adapter's select, insert, update and delete commands carry the same connection. It should also Fill each table against a small database and compare the results with what the current classes return. That covers the ParaMeters row order and both identity-keyed tables, syncs and selectHistory.